Cloning a ResponseID, ResponseIDEx or ExecuteIDEx message does not keep its Id: the clone comes back with the four Id bytes in reverse order. The Id read from a message's INFO field must equal the Id the message was built with. Otherwise copied or received messages carry the wrong identifier.

In the three message types, the FieldINFO setter copies the four Id bytes in wire order into a buffer and passes it to BitConverter.ToUInt32. For ResponseID they start at index 0. For ResponseIDEx and ExecuteIDEx they start at index 1, after the Device byte. On a little-endian host this reads the field as least-significant byte first. The constructors probably write the Id most-significant byte first, so re-parsing the field swaps the bytes. Clone likely goes through the same setter, which is why the round trip fails.

The fix is to fill the buffer in reverse, indices 3 down to 0 or 4 down to 1, before calling BitConverter.ToUInt32. This matches the big-endian layout while keeping the conversion style these setters already use. It still assumes a little-endian host. Reading through BitConverter.IsLittleEndian or building the value with shifts would remove that assumption, and is worth a look. The length guards stay as they are, and the Device byte is still read from index 0. I still need to check that nothing else decodes these Ids the old way. The test should clone each of the three types with an asymmetric value such as 0x01020304 and assert that the Id survives, so a byte-order swap cannot go unnoticed.